Code outside the BehaviorTree namespace cannot combine preconditions with AND, OR or XOR. The constructors of the composite precondition classes are private, so tests and client code cannot build something like "flag A and always true" and attach it to a node. These combinators should be constructible directly so compound conditions can be written and tested.

PreconditionAND, PreconditionOR and PreconditionXOR each keep two operands, m_lhs and m_rhs, and differ in evaluation. AND short-circuits when the left side is false, OR short-circuits when the left side is true, and XOR always evaluates both sides. Their two-argument constructors are private. I have not checked whether the file provides some other way to create them, such as a factory or operators, but other code currently cannot call new PreconditionAND(lhs, rhs). I want a test that gates a Step with a compound precondition such as an AND of a TPrecondition and PreconditionTRUE, so the constructors need to be reachable.

The simplest fix is to make all three constructors public. Adding a new factory would give callers two paths to the same object, which seems unnecessary. The fields stay private and the evaluation logic does not change. The test should then show that a node guarded by an AND precondition is skipped while its flag is off. Once the flag turns on and a running sibling's precondition fails, the transition exits the running node with ERROR_Transition and the guarded node runs to Finish.